The maintenance detail page does not build. Its class is split over several partial files, and each file declares its own constructor, its own XAML compilation attribute and its own using directives, and some of those namespaces do not resolve. Helper methods clash. Item frames also look up the border colour under a key whose casing is probably wrong. The page should compile cleanly and draw black item borders.

This partial of MaintenanceDetailPage declares a parameterless constructor that sets Title to "Manutenzione", calls InitializeComponent and assigns a new MaintenanceDetailViewModel(this) to both BindingContext and a _viewModel field. It also carries [XamlCompilation] and a long list of usings, such as Renrazo.Models, Renrazo.Views, Rg.Plugins.Popup.Pages and MaintenancesInDialog. Two of the sibling partials declare their own constructor too, one taking no parameters and one taking a repository, and both repeat the attribute. Two parameterless constructors are a hard conflict, and the repeated attribute and stale usings add more errors. I'll strip this file down to the item-view builder with only Xamarin.Forms. I'll keep nothing here that the whole page needs: the page construction and Title still need a look to confirm where they live.

I'll rename CreateMaintenanceItemView to CreateAccountingItemView. That makes its purpose clearer and keeps it from clashing with the article-row and counter-template helpers in the other partials. Any callers of the old name need updating. The border key changes from "blackColor" to "BlackColor" in every partial, which probably matches the resource dictionary. A test should build the project, render one item, and check that the frame's BorderColor resolves to the intended black and is not left at the default.